Several form event handlers in this module still have no tests: close buttons, confirm-then-click forwarding buttons and menu items, keyword filter boxes, the "previous page" button, exporting a grid to a spreadsheet, and importing one into a grid. A regression in any of them would go unnoticed. Please add tests that lock down what users see. A close button closes its form. A forwarded click fires once, and only after a confirmation that names the target. Filters build sensible conditions. Paging stops at the first page. Export and import move exactly the right rows and columns, and a cancelled file dialog does nothing.

The handlers I want to cover live in the scripted forms for this part. Some have unclear names such as A4H1ylsFJY24EpnJo, ADVI9frSgXWghZhd0 and A8fGYTwpynk9vOZhI, so I refer to them only by that name through the Run helper. The test class already drives handlers that way and checks host-side effects on forms, tables and files. I'll do the same: build a form with FormWith or Forms.Add, attach a grid with Grid or Host.AddTable, invoke the handler, and assert on Opened, Filter, Rows, LoadPage and the files written. That keeps the tests at the level a user would notice.

For forwarding, the asking button's text names the target control. I bind the target's Click to the close handler so a click shows up as the form closing. If the user answers No, the returned prompt must be exactly "是否要【查询】？" and the form must stay open. If the answer is Yes, the form closes. The menu variant raises ItemClick with a StripItem named 删除 and expects that control's click to fire. Closing is a crude but unambiguous way to observe "clicked". The prompt assertion also checks that only one question is asked.

The filter test pins down two things. One handler joins clauses with a leading " or " and trims it, leaving " mobile like '%13%'" with its leading space, which I match exactly. The other turns "a,b" into "status in ('a','b')", and an empty box turns into "1=1". I also check row counts (2, then 3), so the filter is confirmed to apply and not just to be stored as a string. The table has a createTime column because the handler probably reads it.

For paging, the table holds 14 rows with LoadTop 2 and starts at LoadPage 2. One step back should show "2/7" with rows 3 and 4, which tells me the label is one-based and the page index zero-based. After a second step reaches page 0, I clear the label and run the handler again. It must leave the label empty and LoadPage at 0. That is the "stops at the first" edge: no label rewrite and no negative page.

For export, I hide the 密码 column and filter to the O'Hara row. The quote in that name tests escaping in the filter and in the written cell. Cancelling the file dialog through Part025Tests.ChoosingFile(Nothing, …) must create no file. A real path must write the header and that single row starting at column 1. Column 2 and row 2 must stay empty, and a Process.Start entry must be recorded in Host.Ran. For import, I build an HSSF workbook with rows 0–3 and 5 and leave row 4 blank. I expect headers A and B, exactly the three rows before the blank, the old column c gone, and a string-typed column A in BaseTable.

Making these pass may need work outside this file. The handlers probably need fixing where they disagree with these expectations, and the host may need to record Process.Start. I'll check that ChoosingFile, Grid and FormWith behave as these tests assume rather than guessing, and adjust the handlers, not the assertions, if the behaviour is wrong.